The payment note screen cannot take a payment through from start to finish. When the user picks the year's liquidation for a commitment, the commitment summary apparently stays blank: the supplier does not show. The payment document fields (document type, document number, document value, agency) sit on the main registration tab, laid out over other fields, instead of on the payment-document tab. A user should be able to open the screen, pay a liquidation by bank transfer, save, print the note and find it again by supplier name. An automated test should cover that whole path.

The test suite already covers several screens. For the payment note, frmCadNotaPagamento, there is no test at all. When I follow the path a user takes, two things break. First, in the code that loads data after a liquidation is chosen, the screen sets cbbTipoDoc.SelectedIndex to 0 and then calls only ObterResumoEmpenhoGrid. ObterResumoEmpenho is not called there. That is probably why txtFornecedor stays empty even though the commitment has a supplier. Calling ObterResumoEmpenho right before the grid summary should fill the header fields the same way the rest of the screen expects.

Second, in the designer, cbbTipoDoc, mskValorDoc and mskNumDoc are added to tabCadastro. Their locations (628,10; 128,36; 628,36) overlap the columns used by mskDataPag, txtFornecedor, txtDotacao and mskAgencia. These are payment-document fields, so they belong on tabDocPagamento beside the bank fields. A test that switches to tabDocPagamento and fills them shows how a user would work. I am moving them into tabDocPagamento and redoing coordinates across the form: txtFornecedor, mskDataPag and lblTitulo move, and txtDotacao is widened to 948 so the full dotação text fits. I am not wrapping the old layout in workarounds, because the test should drive the screen the way a user sees it.

For the test, I need a liquidation that already exists, and it must be saved the way the liquidation screen saves it. So I build a LiquidacaoEmpenho and call InserirCompleto rather than inserting rows by hand. It uses 600,00 on 20/03 with document type "05" and event 4/1. It carries one invoice row, one PCASP event row and, only when a retained amount is given, one retention row. The bank account has to exist as well, so Banco, Agencia and Conta_corrente are written with REPLACE INTO. That way running the test again does not fail on duplicate keys. The helper takes the retained amount so a later test with withholdings can reuse it. This one passes 0, so net and gross are both 600,00.

The test itself opens March, creates the commitment, and opens the screen through btnNotaPagamento_Click. It sets the payment date to 25/03 and types the commitment number into dlLiquidacao. Then it checks the supplier, the net value and the gross value that follows from it. After that it adds a transfer document 778899 against bank 001, agency 3001, account 98101, and saves. Where an assertion could fail without saying why, it includes the collected messages, so a refused save shows its reason.

The checks cover what matters downstream. There must be exactly one Nota_pagamento row for the commitment. Pagamento_liquidacao must sum to 600. Item_nota_pagamento must hold the document number. ix_empenhoValor must report 600 paid for 'PAG', which ties the save back to the commitment's balance. The print prompt must name the process number. The printed report must carry the "Processo de Pagamento Orçamentário Nº" heading and the transfer line with the bank, agency, account and value.

Finally, I search for "Atalaia" in the query grid. It should return one row, and after returning, mskProcesso must hold the same process and gridViewItem must have one item. That shows the saved note can be reloaded whole. The finally block closes the screen and removes the test dotação, so later tests start clean.